When the peer signaling client fails to connect, the socket it created is never disposed, so resources leak on each failed attempt. Also, asking a peer for a policy decision over a closed connection quietly returns a transfer id as though the request had gone out. Callers need a clear failure instead.

In the connect path, the catch block reports the failure through the Disconnected event and returns, but it leaves the socket it just created alive. Since nothing else will own that object after the early return, I dispose it right there, before raising Disconnected. That way a handler that retries does not pile up undisposed sockets.

The policy-ask method awaits SendAsync and ignores its result. SendAsync returns a bool that, from how I'm going to use it, is false when the connection is closed. So the caller gets back a transfer id for a request that never left, and probably waits for a reply that cannot come. I capture that bool and throw InvalidOperationException when it is false, with a message saying the signaling connection is closed. I throw rather than return null or an empty id because the method's contract is to hand back an id for a sent request. Callers of this method should be checked for how they handle the new exception. A test should confirm that a policy ask on a closed client throws and does not return an id. It should also confirm that a failed connect disposes the socket and still raises Disconnected with the exception message.